The "{Assembly}" search folder resolves to a broken path, so loading a native DLL that sits next to the executing assembly, such as cytaVioLicensing.dll, fails. It should expand to a real local directory with backslashes and a trailing separator, like the other search folders.

Today assemblyDirectory is built from Assembly.GetExecutingAssembly().CodeBase. That value is a URI string, for example with a "file:///" scheme prefix. PathUtils.GetDirectoryFromPath cuts it back to the directory, and then every '/' is turned into '\\'. The scheme prefix survives this, so the result is still a mangled URI rather than a file-system path, and "{Assembly}x64" cannot point at anything real. Only the slashes were ever being handled, not the URI itself.

I will keep CodeBase as the source, so the folder still means what it meant before, and wrap it in new Uri(...).LocalPath before taking the directory. LocalPath drops the scheme and unescapes characters like %20, so folders with spaces work too. The Replace and UntrimEnd calls can stay: they now mostly leave the path alone and still ensure the trailing backslash. A test should load cytaVioLicensing.dll through LibraryHelper.LoadLibrary with only LibraryHelper.KeywordAssembly as the search folder, assert that the handle is non-zero, and then free it.